The viewer plugin code has naming that makes it hard to read. The static field for the exception dialog service has the same name as its class. The model worker field is misspelled. Window handles are called "handler" in several places, and one local carries a stray "colliery" prefix. The barcode labels factory sits in a cryptic local. The fallback sign date for unreadable signatures is written as a raw zero-tick DateTime, and null handles as bare IntPtr constructors. I want clear, consistent names and intent-revealing constants throughout, with no change in behaviour.

The plugin class holds a static `DialogService` field of type `ExceptionDialog.IDialogService`. The constructor assigns it from `new ExceptionDialog.DialogService()`, so the field and the concrete class read the same, and every later call such as `DialogService.ShowException(e)` looks like a static call on the class. Next to it, `_modelWoreker` is a typo. It is used in `Initialize`, `GetSignatureCount` and `GetSignature`. Neither problem affects behaviour. Both slow down anyone reading the file. I'll rename them to `_dialogService` and `_modelWorker`, which fits the underscore style of the other private fields like `_dispatcher` and `_factory`. Both are private, so every use sits in this class and the renames stay local.

The word "handler" for a window handle shows up across several files. There is `SetParentWindow(IntPtr windowHandler)` on `IDialogService`, `_windowHandler` in `DialogService`, and `_handler` and its constructor parameter in `PrinterDialogFactory`. These values are HWNDs handed to `WindowInteropHelper.Owner`, not event handlers, so "handle" is the accurate word. Renaming the interface parameter is source-compatible for positional callers. Anyone who passes it by name would break, so I should check for named-argument uses before renaming. In the method that builds the printer dialog factory, the local `collieryLoodsmanWindowHandle` has a prefix whose meaning is unclear. I'll shorten it to `loodsmanWindowHandle`. It starts as `new IntPtr()`, and `InitRenderView` passes `new IntPtr(0)`. Both are the zero handle, so `IntPtr.Zero` says the same thing more plainly. The comment about defaulting to `IntPtr.Zero` already describes that intent. The `annFact` local, which holds a `LoodsmanCreateBarcodeLabelsFactory`, becomes `labelsFactory`.

The one spot that looks like it touches logic is the `SignDate` getter on the signature wrapper. When `DateTime.TryParse` fails, it returns `new DateTime(0)`. That value is exactly `DateTime.MinValue`: zero ticks, unspecified kind. Switching to `DateTime.MinValue` changes nothing observable. It just names the sentinel that callers are likely to compare against anyway. I'll reword the comment above it to match. The comment still says `HaveSignDate` can be true while `SignDate` is the minimum. That is existing behaviour, and this cleanup is not the place to change it.

I considered a broader pass, such as making the dialog service non-static. The summary comment points out that every Plugin instance overwrites the static field, so the last instance created wins. Changing that would alter runtime behaviour and ownership of dialogs. That belongs in its own deliberate change, so the static lifetime stays as it is and only the name changes.

Testing stays light because behaviour is not meant to move. The existing signature test asserts that an unreadable date gives `HaveSignDate` true and a zero-tick `SignDate`. I'll update its expectation to `DateTime.MinValue` so it reads the same as the production code. It should pass unchanged in value, and that is the point: it pins down that the fallback stays the minimum date. Beyond that, a clean compile across all projects confirms that the renames missed no reference.